Restarting a job at its start node works when the caller passes -1, but not when the caller names the start node by its real id. Clients of 002 always name a node, so they cannot request a restart from the beginning the way 007 can. With a named start node, the restart is handled like a restart at an ordinary node: the start node gets an activity and the job is left Active instead of being evaluated onward. A restart at the start node should behave the same whether it is given as -1 or by id, for both RestartFromBeginning and RestartAt.

In the job restart path, after `PrepareForRestart`, the code chooses between two outcomes. It can create the node's activity and leave the job Active, or it can leave Activities unset and have the job evaluated. It treats the request as a restart at a node whenever `jobRestartInput.NodeId != -1` and the type is neither RestartAfter nor RestartCase. So only the sentinel -1 counts as "the start node". If a client passes the start node's actual id, which is 1 in the test flow, it is probably routed down the node-restart branch, and an activity is made for a node that should never hold one.

The fix belongs in that condition. I will decide by what the node is rather than by how the caller spelled it, using `confirmedRestartJobInfo.NodeType != NodeType.Start`. Special-casing the start node's id at each call site would repeat the same test in every client, and checking for both -1 and a looked-up id keeps the sentinel logic alive. `confirmedRestartJobInfo` has already been resolved before this point, so its node type is at hand. It still needs a look that for -1 the confirmed info really reports NodeType.Start. If it does not, the -1 case would regress.

The existing restart test in the core services tests loops over every RestartType. Types other than RestartFromBeginning go through the Sdk at node 2, the 002 path. RestartFromBeginning goes through `JobService` at -1, the 007 path. I will express these cases as tuples of type, node id and which entry point to use. I will then add three more runs at node 1: RestartFromBeginning through the Sdk, RestartFromBeginning through `JobService`, and RestartAt through `JobService`. The branch condition swaps so the flag means "use the Sdk". The existing cases keep the same routes. The comment should name both 002 and 007 and which node each uses.

Each run still ends with `toTheEnd()`, so every restarted job must complete. The expected count of Completed jobs therefore rises from the enum length plus one to the enum length plus four. If a start-node restart left a stray activity, or left the job stuck Active, the count would fall short. The final assertion that restarting a completed job fails with RestartJobCompletedJob stays unchanged.